Documents that carry multi-detail rows cannot be reopened or saved with those rows. The query registry has no entry for reading multi-detail rows back for display, or for inserting them on save. This covers the ordinary document table and the secondary table that salary vouchers use. Lookups by those query kinds currently find nothing. Batch, lot or weight breakdowns entered against a document line are therefore lost or cannot be shown. We need read and write queries for both tables so that the display and save paths work for ordinary documents and for salary vouchers.

The registry fills two dictionaries. m_ListGetSubQuery maps LANRERIAGetQuerySubType values to LANRERIAQuery format strings for reading, and m_ListSetSubQuery maps LANRERIASetQuerySubType values to insert templates. Nearby entries such as the order-scheduling ones follow a fixed pattern: a short comment naming the screen or routine, then a format string with positional placeholders. Multi-detail has no entries in either dictionary. Any caller that asks for the display query or the save query of the primary or secondary multi-detail table finds no template. I still need to check whether the enum members already exist elsewhere or have to be added. Since no other file changes here, they probably exist already and only lack registrations.

For reading I want the whole row, so "Select MD.* From EtDocumentMultiDetail MD Where MD.VID = '{0}'" works, keyed on the voucher ID like the scheduling query. Some documents attach extra columns to the primary read. Rather than register a separate query per document, I reserve a {1} slot after MD.* so the caller can pass a leading-comma column list, or an empty string. The secondary table has no such need, so its query takes only {0}. A caller must always supply {1} for the primary query, even as an empty string, or the format call will fail. That is worth checking at the call sites.

For saving, the parameter order has to match how the SaveMultiDetail routine passes its arguments. I list the 32 columns from ID through ParentDetailID in that order. Quoting follows the type of each column. IDs, dates and Extra29 are quoted. The free-text MultiDetValue1–5, Prefix and CombinedVNo get N'' so Unicode survives. Numeric IDs, quantities, VType, VNo and the three weights are left unquoted. The secondary insert is a copy aimed at EtDocumentSecondaryMultiDetail with the same column list, so salary vouchers can use the same routine by switching only the query key.

I could build one insert with the table name as a placeholder. But the rest of the registry stores complete, literal statements per key, and having one statement depend on another parameter would break that pattern. The duplication is easy to read, and each key keeps its meaning, so I keep two separate entries.

A few edge cases matter. Values are formatted straight into SQL text, so an apostrophe in a multi-detail value or prefix has to be escaped by the caller, the same as for the other templates. Unquoted numeric slots must not receive empty strings; a null weight or ID needs to arrive as 0 or NULL, or the statement breaks. Dates in {26} must use whatever format the other VDate slots in this registry assume.

A test should look up each of the four keys and confirm a template comes back. It should format the primary display query with an empty {1} and with an extra column, and check that both give valid SQL. It should also format each insert with 32 sample values, including Unicode text and zero weights. Then it should round-trip a row through save and display for both tables and confirm every column, ParentDetailID included, comes back unchanged.